In this file, the row-overlap check and the segment-grid builder are hard to read. Their locals carry meaningless names such as num, num2…num9, list, item and valueTuple, and they use roundabout temporaries like copying the cells array into a local and indexing it through another alias. Anyone reviewing the depth tolerance or the grid clamping has to decode each variable first. I want these routines renamed and tidied so their intent reads directly, with behaviour left exactly as it is. The same kind of readability cleanup is happening across the logic code.

Two routines need work. The first is the overlap test over a row's cells. It looks up the row's cell indices in byRow and returns false if the row is absent. It then computes a depth tolerance of 2.5 times the larger of the cell depth and Units.L(500.0). For each other cell in the row, it projects that cell's lateral ends onto c's lateral axis. It returns true when the lateral overlap, ordered with min and max and clipped to c's range, exceeds tol and the normal offset is under the tolerance. The second is SegGrid.Build. It takes a polyline of at least three points and sizes a square grid at the square root of the segment count, clamped to 8..256. It floors the extents at 1e-9 and drops every segment index into each cell its bounding box touches, creating the lists lazily.

Nothing is functionally wrong here. The problem is that every local is anonymous. num is the depth tolerance in one method and the segment count in the other. num2 and num3 are projections in one place and the grid side and width in the other. Comments such as "num is the segment count" exist only to translate. In the inner loop, num8 is copied into num9 and the Cells array is aliased before a null-coalescing add. That indirection hides a simple lazy-init.

The plan is a pure rename. In the row test: rowCells, depTol, other, oc, lo, hi. In Build: segCount, side, width, height, a and b for the segment endpoints, and x0, x1, y0, y1 for the Range outputs. The inner-loop variable becomes cell, and the add collapses to `(segGrid.Cells[cell] ??= new List<int>()).Add(i)`. I could go further, for example by pulling the tolerance factor or the clamp bounds into constants, as other files are doing with defaults like MaxBothDefault and VomEdge.Opening. But 2.5, 500, 8, 256 and 1e-9 are local tuning values already explained by comments. I'll keep them inline and only update the comment that mentions num.

The spots to be careful with are where a rename could silently change semantics. Range's out parameters are positional: xmin, num5, num6, num7 map to x-min, x-max, y-min, y-max, because the loops go j over num6..num7 and k over xmin..num5. So they become x0, x1, y0, y1, with j over y0..y1 as rows and k over x0..x1 as columns. The cell index stays j times Nx plus k. The `??=` form must still allocate only on first touch and must add to the same slot. It needs C# 8 or later, so the language version the project builds with still needs a look. Either projection can come out larger than the other, because the other cell's lateral axis may point the opposite way. The min/max ordering has to survive the rename unchanged, and the `> tol` strict comparison against `< depTol` must stay exactly as written.

Nothing outside these methods should need to change, since all the renamed names are locals. The other files in this sweep are doing similar renames and constant substitutions independently.

A test should pin behaviour before and after. For the row test, use cells with reversed lateral axes that overlap by just over and just under tol. Add a depth offset on each side of 2.5 times the depth floor, and a missing row, which must return false. For Build, use a null curve and a two-point polyline, which must return null. A 30-segment outline should clamp to 8×8 and a 100-segment one should give 10×10. A degenerate flat outline should still yield non-zero Cw and Ch. The test should also check that every segment appears in exactly the cells its bounding box covers.